When a player wins a level on a guild event map, the post-level win popup never shows the event's text. The popup never gets the current guild event, so the event text stays hidden even on event levels. Winning an event level should show that event's level text, as the event design intends. A test should guard this so it does not silently break again.

Today BaseLevelRewardsPopupController.Init works out _isEventLevel from the current region (and not in edit mode), but nothing ever assigns _currentEvent. A comment claims the guild manager holding it is not in the build. Because the event text is only written when _currentEvent is non-null, _eventLevelText never gets set for any event level. The fix belongs in Init: when _isEventLevel is true, fetch the event from GameManager's GuildManager.GetCurrentGuildEvent(), and otherwise leave it null. Keying on _isEventLevel keeps edited levels and normal regions free of event text, even if the player happens to have a guild event running. The stale comment should go. Whether GetCurrentGuildEvent can return null for a player outside a guild still needs a look. The existing null check should cover that case anyway.

In the guild event tests, losing a level already clicks Level1 on the event map and waits until the board is matchable. I'll move that walk into its own helper so a win test can reuse it rather than copy it. The new test joins the racing club, goes to the event map and plays the level. It then opens PostLevelWinPopupController itself, with Init(202, 20201), as the board's Success state would. It should check that _eventLevelText holds the key EVENT_202_LEVEL_1_POST_WIN_DESC, which pins region 202 and level 1 to the win-description text.